Several settings menu bugs need fixing. With a controller, pressing left or right while Exit is selected still tries to step a slider on that entry. When the voxel terrain starts rebuilding while a texture-quality change is in progress, that change is cancelled and never finishes. The native resolution is not listed among the resolution choices when it is missing from the supported list. The screen-size option insets UI rects by the full margin on each side instead of half, so size 0.9 shrinks to 0.8. All four should behave as expected.

Four separate problems sit in the settings menu. First, horizontal controller input calls `settingsLookup[curSelection].UI.slider?.StepValue` for whatever is selected, and the code's own comment assumes non-slider entries resolve to null. The Exit entry probably has no normal lookup UI, so stepping there is wrong or may fail outright. I'll check `curSelection != SettingsOptions.Exit` in the condition instead of reworking the lookup. Second, `NotifyVoxelandIsRebuilding` calls `StopAllCoroutines`, and that also kills a pending `SetTextureQualitySetting`. When `changingHighResTextureSettings` is still true, I restart it. The value comes from the current TextureQuality string through `textureQualityOptionToValueMapping`, so the last choice still takes effect. I start it before `WaitForVoxelandRebuild`. I need to check that restarting from the start is idempotent and that the flag is cleared when the coroutine finishes.

Third, when the native resolution is missing, it goes into `resList` but never into `containsResolutions`. That is the string list returned to the dropdown, so the option never shows. I'll add `GetResolutionString(curWidth, curHeight)` there too, so the strings and the resolutions line up by index. The order matters if indices are matched elsewhere: the native entry is appended last in both lists.

Fourth, the anchor maths. `anchorMin = 1 - size` and `anchorMax = size` give 0.1 to 0.9 for size 0.9, which insets each side by the whole margin. Halving the margin and mirroring it gives 0.05 to 0.95, as intended, and I'll correct the comment to match. The same fix applies to the y axis for HUD elements. At size 1, both formulas still give the full 0 to 1 span.

Tests should pin down four things. The anchors for sizes 0.9 and 1. The native resolution string appears when it isn't supported. No slider steps on Exit. A texture change interrupted by a rebuild still completes.